A combo bought from the wallet during a session only shows up as a ticket. The running session does not pick it up, so the seat keeps billing at its normal rate. The purchased combo should take effect in the live session right away, with its name and remaining minutes visible and seat-rate charging stopped.

Today the session test buys "day3" through ChargeRequestWatcher. It checks that walletMain is 5,000 and that a single ticket with comboId "day3" exists. It then checks that a second purchase of "night" comes back Insufficient. Nothing checks what the live session does after the purchase. The cause is probably that the wallet purchase path records the ticket but never attaches the combo to the session in Store, so SessionCalc keeps pricing the time at the seat rate. I could leave the combo as a pending ticket that needs a separate activation step. But the guest bought it mid-session and expects it to run now, so I want it applied to the live session.

I rename the test to aComboBoughtFromTheWalletRunsInTheSession and keep the wallet and ticket checks. The "night" Insufficient check comes out so the test stays about the session. After liveAsync, I take Store.getLiveSession() and run SessionCalc.calculate at ServerClock.nowMs(). The test should pin down that comboName is "Day 3h" and comboLeftMinutes is 180. It should also pin down that usedAmount is the same one hour later, which proves the seat rate stopped. Separately, the signup test in the account tests now expects unified to be true, so the test backend's signup behaviour probably changes alongside; that still needs a look.